The Back button on the Challenges panel does not refresh the main menu when the player returns through it. Its coin count and Facebook button can stay stale. It should behave like the Back buttons on the other panels, so the main menu is current on every return.

Right now a loop goes over the panel names "Achievements", "Game Modes", "Purchase Consumables", "Purchase Coins" and "ChallengeCoOp". For each one it uses Message(Place(...)) to wire that panel's "Button (Back)" to send "MenuLoad" to main. According to the comment, that message refreshes the main menu's coins and Facebook button. "Panel (Challenges)" is not in the list, so its Back button never sends MenuLoad, and the menu can come back stale. The fix is to add "Challenges" to that same array rather than write a separate Message call, which keeps all Back-button wiring in one spot.

I still need to check that the hierarchy path m + "Panel (Challenges)/Button (Back)" really exists, since Place probably looks it up by name. I also need to make sure nothing else already wires that button, or MenuLoad could fire twice. A test should confirm that pressing Back on Challenges leads to main getting MenuLoad.